The "no network" Ethernet mapping class is still called EthernetMappingNoneB. The name is unclear and has a stray suffix. We want it called EthernetMappingNone everywhere it is used: the main form's designer setup, the adaptor control's fallback lookup, and the tests. The code should read plainly, and the rename must not change how the form behaves.

At present the mapping type that means "no network" is EthernetMappingNoneB. MainForm's InitializeComponent makes two instances of it. One is a local called ethernetMappingNone1. The other is ethernetMappingNoneB1, which gets Mode PCAP and the MAC address 00-00-00-00-00-01 and is then assigned to esb.CurrentMapping. I'm renaming the class itself to EthernetMappingNone, so the designer code has to use the new type name. I'm also renaming the second local to ethernetMappingNone2. That keeps the numbering consistent and avoids a half-renamed name like ethernetMappingNoneB1 sitting next to ethernetMappingNone1.

I'm changing only names. Every property and value stays the same: CurrentMode PCAP, the macAddress1 text, the assignment to esb. The "B" suffix has no meaning I can find, and the base constructor already calls itself "None", so dropping the suffix is simpler than adding a comment about it. Other places name the type too. The adaptor control's lookup that falls back with `mapping is EthernetMappingNoneB` needs updating. So do the tests' IsType checks and their SelectMapping predicates. I should also search for any remaining references, for example in resource files or saved designer state, in case they name the type. The existing tests are enough to confirm nothing changed: the control still falls back to the None mapping when a bind name is gone, and its saved MAC values round-trip.